When a presentation is copied, for example when it is moved between local and synced, the copy's descriptor is saved to the store, but the presentation list and the local and synced counters are not updated. The new card does not show until something reloads the list, and the counter for the copy's kind stays one short. Today the callers paper over this themselves, for instance by setting the local count by hand. Making a copy should, on its own, put the new card at the top of the list and bump the right counter, so every caller gets a consistent list and counts.

Right now the copier builds a new descriptor with a fresh Lid and copies the folder, renaming the content file after that Lid. It sets ForceSynchronization when the copy is synced, then returns the copy if AddAndSaveLorvinoDescriptorAsync succeeds and null if it fails. Its only job is the store. The list view model and the count displayers never hear about the copy. In the relocator test this shows up as the local count being set to 1 by hand before moving back to synced, and as a dictionary of hand-built cards behind a faked status view-model getter.

The copier is the one place every copy goes through, so it should own the bookkeeping. I'll inject ILorvinoListViewModel, ISyncedLorvinoCountDisplayer and ILocalLorvinoCountDisplayer. After a successful save I'll call InsertLorvinoDescriptorToBeginning with the copy, then increment LocalLorvinoCount if copy.IsLocal(), otherwise SyncedLorvinoCount. I could make each caller, such as the relocator, do this after calling the copier, but that spreads the rule around and makes it easy to forget. The relocator already hands the original to LorvinoRemover, which probably decrements its counter. The copier doing the matching increment keeps that symmetric.

Order and failure matter here. If the save fails, the copier must return null and leave both the list and the counters alone. So I'll turn the ternary into an early return before any of the new calls. I branch on the copy's own IsLocal() rather than on the synced flag passed in. That ties the counter to what the descriptor actually is, and it should agree with the flag.

The relocator's constructor probably changes as well, taking the list instead of a status view-model getter so it can look up the new card and select it. I still need to check its other constructor callers and the IoC registrations, so the new copier dependencies resolve and the same list and counter instances are shared. The test should build the copier with the real list and world.Counts. After MoveToLocalAsync it should assert that SyncedLorvinoCount is 0 and LocalLorvinoCount is 1 without setting either by hand, and that the list's view model for the new Lid holds the very same descriptor. After MoveToSyncedAsync it should check that this card is selected and that the counts flip back to synced 1 and local 0.